The folder-to-sample link entity still refers to the sample type by the old ElveTro.SampleAggregate namespace. The sample entities now sit under Selratia.Domain.DbEntities, so these references no longer match the rest of the domain. All of them should point to the current namespace so the domain builds consistently.

In the FolderAggregate entity that links a folder to a sample, the private sample field, the virtual Sample property and SetSample all use fully qualified ElveTro.SampleAggregate.AbstractSample. The same old ElveTro prefix turns up elsewhere too: the dependent-standard delete extensions, the formulation parameters factory, job sequence and color quality types, settings, and the expert-system flags. So this is a sweeping rename of the namespace prefix, not a change in behaviour. I keep the full qualification and only swap the prefix to Selratia.Domain.DbEntities.SampleAggregate. I don't add using directives. In some places, such as the ingredient factory, a short name would clash with a type of the same name, so full names stay clearer and safer.

The rename leaves the property alias "Sa", the SetValue call and the null check in SetSample exactly as they are. The ReverseNavigationProperty mapping should still resolve, though the mapping probably deserves a look. The real check is that the solution compiles with no ElveTro references left. Any test that SetSample throws on null and sets the reference and the oid together should keep passing unchanged.